The category tabs in the Mad Alchemist building's left grid are not tied to the panel, so pressing one does not switch the panel to its category. Each category should get exactly one working tab that selects that category, including tabs that start hidden, and the grid should lay out cleanly afterwards. Without this, players cannot browse consumables by category.

The panel keeps a categoryEntries dictionary keyed by PowerupCategory, but nothing here fills it from the ConsumableSelectionButton tabs placed under leftGridObject, and the tabs have no ParentPanel to report back to. I plan to gather the tabs with GetComponentsInChildren, passing true so inactive tabs are included, and register each one. I prefer this over creating the tabs at runtime from a prefab because the scene already holds one tab per category. Each tab gets ParentPanel set to this panel and a CategoryEntry with its GameObject, category and button. Null entries and tabs marked PowerupCategory.NONE are skipped. When two tabs share a category, the first one found wins and later ones are ignored, so the dictionary never throws on a duplicate key. The dictionary is cleared first so that calling this again does not stack entries. Afterwards I set repositionNow on leftGrid, guarded in case the grid is missing.

The method still has to be called from the panel's setup; I need to check where that belongs. While in this file I also change the two CanRequestConsumable calls from the named showDialog argument to plain positional true and false; behaviour is unchanged. A test should check that categoryEntries ends up with one entry per distinct non-NONE category, that inactive tabs are counted, that duplicates keep the first tab, that every registered tab has ParentPanel set, and that a second call leaves the same count.